On the processor activation screen, the "activate all" checkbox goes stale: when the last activated processor is deactivated, the checkbox does not clear. It only refreshes when every processor is active. The discovery timers also misbehave. Their elapsed handlers touch discovery state and raise UI notifications from timer threads, and a tick from a timer that has already been stopped or replaced can still restart discovery or end the search phase. The checkbox should follow the real state, and discovery should only be driven by the timer that is currently active.

When a processor's activation changes, the code raises change notifications for ActivatedProcessorCount and ActivatedDiscoveredProcessorCount. It re-announces IsAllActivate only when ActivatedProcessorCount equals the count of SelectedProcessorSystem.ProcessorModelViewCollection. IsAllActivate probably reports a tri-state or a boolean that also flips when the count reaches zero. Bindings never hear about that flip, so unchecking the last processor leaves the select-all box checked. I also need to raise it when the count is 0. Intermediate counts probably map to the same partial state, so re-raising on every change looks unnecessary, though I still need to check how IsAllActivate is computed.

DiscoveryRefreshTimmer_Elapsed and the discovery timer's elapsed handler run on threadpool threads, because they handle ElapsedEventArgs from a System.Timers timer. The discovery handler stops a timer, sets IsSearching, starts the refresh timer and raises PropertyChanged for DiscoveredProcessorModelViewCollection. The refresh handler calls processorDiscoverer.StartDiscoveryAsync. All of this can race with UI-thread code that replaces processorDiscoverer or restarts the timers. A System.Timers tick can also still arrive after Stop.

I will marshal both bodies onto the Dispatcher with BeginInvoke at DispatcherPriority.Normal. Inside, I will compare the sender with the current discoveryTimer or discoveryRefreshTimer and drop stale ticks. I chose BeginInvoke over Invoke so a timer thread never blocks waiting on the UI, which avoids deadlocks during shutdown or stop. A lock would guard the fields but would not put the PropertyChanged raising on the UI thread. The sender check depends on the stop and start helpers replacing or nulling the timer fields. I should confirm that, because if they reuse a single instance, a stale tick still passes the check.

Tests should pin down three things. The IsAllActivate notification fires when moving from one activated processor to zero. An elapsed event from a replaced timer changes neither IsSearching nor the discoverer. Handler effects happen on the dispatcher thread.